The photo processor's app-helper check never reports why a device can't be checked. When the photo manager, the device service, the active device or the device ID is missing, the failure code is overwritten by later checks or never reached, and the code can crash on a null. Repeated runs also stay silent about a state that hasn't changed. Each failure should come back as its own distinct code, and every run should report its current state.

Right now CheckAppHelper stores -3, -4, -5 or -6 in iRetVal and keeps going. A later check then overwrites the value, and the method's own doc comment admits this. Worse, if _DeviceService is null, the next line still reads _DeviceService.ActiveDevice. A null ActiveDevice is passed to GetDeviceID anyway, and a null _PhotoManager would still be called through IsAppInstalled. So the negative codes are never what the caller sees, and some paths probably throw instead. Returning right away at each failed precondition fixes both problems. I could guard every later statement instead, but that only adds nesting for the same result. I'll update the summary so it says the negative codes are returned as soon as a check fails.

The second issue is in Initializer, which Process calls at the start of every run. It clears Installed and Interrupted but leaves State alone, so a state that repeats from the last run is treated as already reported. I'll reset State to AppHelperState.None there and fix the comment in Process to match. Installed is still cleared, and that behaviour stays as it is. Tests should cover two things. A null device service should give -4 with no exception, and a missing device ID should give -6. Two back-to-back Process runs that end in the same state should report it both times. I still need to check what consumes the State change notifications.